The "needs update" panel and the update manager's notice are supposed to say the same thing, but the panel keeps its own hand-copied version of the wording. The two can drift apart whenever one is edited. I want the panel to show exactly the notice the update manager produces, including the policy headline and highlights. When there is no policy, the panel should keep its generic "version disabled" message.

Right now `BuildUpdateRequiredPanel` calls its own `UpdateNotice`. That method rebuilds the blocked message, "使用期限已结束… 请安装 vX 或更高版本", and appends the headline and highlights, skipping whichever is blank. `PluginUpdatePolicyManager.ShowNotice` builds the same text inline. It also has a grace-period variant with remaining days, and it appends headline and highlights unconditionally. The doc comment on `UpdateNotice` claims they match, but nothing enforces that. I'll pull the manager's text-building into a static helper. It returns null when there is no policy, so the headless path, the dialog and the panel all read from one place. Then I'll delete `UpdateNotice`.

A few edge cases. The panel needs its fallback for a missing policy, so I'll coalesce the null to the existing "当前同文版本已停用，请安装最新版本。" text. The panel loses its blank-filtering of headline and highlights and now matches the dialog exactly, so an empty headline can leave an extra blank line. The shared text also switches wording on `Availability`. The panel is probably only built for blocked evaluations, but a grace evaluation would now show the grace text. A test should pin down the blocked wording, the grace wording, and null for a missing policy.